Opening a file, or starting a new model, while a tool is active in the shown module leaves that tool attached to the freshly loaded model. When the mouse moves over the scene afterwards, the tool acts on the new model, and saving then gives a file that differs from the one that was opened. After an open or a new model, the contents should match the file exactly, whatever tool was active before.

Right now `nuevo` and `abrir` reset every module and load the data, then set `activo = null` just before calling `mostrar`. Because `activo` is already null by then, `mostrar` skips its release block, so `liberar(null, "")`, `escena(false)` and `Hide()` never run on the module that was showing. Its active tool, such as a point tool in Geometry, is still alive when the new model arrives. The next mouse move over the scene probably drives that tool against the new data and changes the model. The fix is to release the shown module before anything is reset or read. I'll move the release steps into a small helper, `soltar`, that takes `activo`, nulls it, and, if there was a module, releases it, turns off its scene, hides it, and returns it. `nuevo` and `abrir` call it first. `mostrar` calls it too and uses the module it returns for the dependents rule: if the previous module was Geo and the model was modified, or it was Syn, the dependent modules start anew. The null case must stay harmless, for example on the first display.

One thing needs care. In `nuevo` and `abrir` the release now runs before loading, so the later `mostrar` finds `activo` null and skips the dependents reset. That is fine, because all modules were just reset with `nuevo`. A test should open a file, save it, activate the Geometry point tool, open the same file again, simulate a mouse move, save again, and check that the two saved files are identical.